When a clean-finished callback calls Clean again, any callbacks it registers for that new run are wiped out. They get cleared right after the current callbacks run, so those follow-up callbacks never fire. Callbacks registered during the callback phase should survive and run when the new clean finishes.

At the end of the cleanup coroutine, the code resets _isCleanInProgress and _onScreenSwitchUnloadCounter before firing callbacks, so a callback can legitimately start a new clean run. The code then invokes _onCleanFinishedOnce and only afterwards sets it to null. Any delegate that a callback adds to _onCleanFinishedOnce, probably through Clean with a completion action, is therefore discarded. The existing comment even documents this as intended, but it leaves the caller of the nested Clean waiting forever.

The fix is to take a local copy of the delegate, null the field, and then invoke the copy. Callbacks added during invocation land on a fresh field and belong to the new run. Reordering is simpler than keeping a separate pending list, and delegates are immutable, so the snapshot is stable. I also need to update the comment. A test should have a callback call Clean with its own completion action and assert that this action fires once, after the second run finishes, and not during the first.